The test prefabs miss two things the real player has. First, nothing receives the character model's animation events, so anything driven by those events never fires in tests. One example is the kick that lands through the right leg's probe, and a kick with the power upgrade cannot be checked. Second, the vertical mouse look goes the wrong way. Moving the mouse up with invert off tilts the camera down, where the game should tilt it up. The test player should behave like the shipped one, so tests catch real regressions.

The setup builds the player's character model from bare parts. It adds the Animator components, one on the torso as UpperAnimator and presumably one on the legs, but it adds nothing to receive their animation events. In the real prefab, event handlers such as MechLegsAnimator.EnableRightLegKickProbe probably sit beside those animators. Without them, a test cannot step the kick through its legs probe. The player is also built with MaxSpeed set, but CursorRotationSpeedVertical is left at whatever default it has. In the engine a positive x tilt looks down, so the mouse moving up produces the wrong tilt.

I'll add a MechLegsAnimator on the LegsTransform object and an UpperBodyAnimator on the TorsoTransform object, each with OwnerModel set to the model. The receivers go beside their animators because animation events are delivered to components on the animator's GameObject. I also set CursorRotationSpeedVertical to -1 and note the sign convention in a comment. I'd rather fix the test player's value than flip the sign in the player controller. Changing the controller would alter gameplay, and the controller is probably correct with the prefab's real value. I should also update the doc comment, which lists the model parts, to mention the event receivers.

The round test for mouse look needs new expectations. A 3-unit upward move at sensitivity 2 should give a tilt of -6. With invert on, a large move should clamp at MaxCameraTilt rather than MinCameraTilt. A combat test should pin down that a KickPower kick does not land until the right-leg probe is enabled. Once it lands, the enemy should be knocked down with 1.5 times the kicked velocity.